The insert, update and delete methods for ttipo_rtaller report success even when nothing happened. If the stored procedure affects no rows, the transaction is rolled back, yet the method still returns true. A caller that deletes a record that does not exist, or updates one that is missing, is told the operation worked. The boolean result should mean the change actually went through: false on a rollback as well as on an exception. The method summaries and inline comments should describe that contract so callers can rely on the return value.

Right now each of setInsertarttipo_rtaller, setActualizarttipo_rtaller and setEliminarttipo_rtaller runs its procedure with ExecuteNonQuery and stores the count in rowsRta. When that count is greater than zero, the method bumps verifyTransaction and commits. Otherwise it calls oTran.Rollback(). Either branch then falls through to the same return true. Only the catch block yields false. The doc comments even admit that true only means no exception was caught. The result is that a rolled-back transaction looks the same to the caller as a committed one. pIntRowsAfect is always 0 on return, so it gives the caller no other way to tell the two apart.

The smallest fix is to return false right after oTran.Rollback() in the else branch of all three methods and leave the commit path as it is. I could set pIntRowsAfect from rowsRta and let callers check it, but the summaries describe it as always 0, and callers probably ignore it. Changing that would widen the contract, whereas fixing the boolean matches what callers already assume. Throwing on zero rows would also change behaviour for every caller, and the catch blocks would then have to tell real errors apart from expected misses. A plain false keeps the signature and the error style the same.

The edge cases are the ones the comments already name. Deleting a record that does not exist now returns false without touching data. An update whose key matches nothing returns false too. An insert whose procedure reports zero rows also returns false, even though that is unusual. One thing still needs a look: whether any of these procedures run with SET NOCOUNT ON. If one does, ExecuteNonQuery returns -1, the method rolls back, and it now reports false where it used to report true. That probably reflects real behaviour better, but it is worth checking. Returning from inside the try block means the using/finally cleanup still runs as before.

Beyond the code, I need to rewrite the three summaries and the inline comment in the delete method that says it "still returns true". The comment in the insert method that explains why true is ambiguous should be removed. Callers in the business layer that show messages based on this boolean should be reviewed, since they will now see false in cases they never saw before. Tests should pin down three outcomes for each method: true when a row is affected and committed, false when zero rows cause a rollback with the data unchanged, and false when an exception is thrown.